Three places keep their own copy of the same "give this element its own format" logic: the math region's number format and result matrix format, and a plot axis's number format. The copies already drift in how they read the inherited value. I want one shared behaviour. Setting a field on an element should change only that element's format and leave the worksheet's format untouched.

Today each owner has its own OwnDisplayNumberFormat or OwnResultMatrixFormat. Each returns the local value if ReadLocalValue finds one. Otherwise it clones the inherited format, or creates a new one if nothing is inherited, sets the copy locally and returns it. The region's number format and the axis use the DisplayNumberFormat CLR wrapper. The matrix version uses GetValue and SetValue directly. The logic is the same but written three times, and a future fix would have to be made in each place.

I'll put one generic helper on AttachedProperties, next to the inherited format properties. It takes the element, the dependency property and a clone function, and is constrained to class, new() so it can fall back to new T(). I pass the clone in as a delegate rather than requiring an interface on NumberFormat and MatrixFormat, so neither type has to change. Each call site becomes a one-liner. A test should check three things: a first call copies the inherited value and does not alias it, a second call returns the same local instance, and a missing inherited value gives a fresh default.